Today the company-info lookup by tax number cannot say which of our legal entities the lookup is made for, so the server cannot tailor its answer to that entity. Callers need to pass an optional legal entity id, and existing callers must keep working unchanged.

Right now GetCompanyInfo builds the path from the inn through ApiPath.CompanyInfo.GetInfoByInn and sends a plain GET with no extra parameters. I could fold the id into the route, but that means changing ApiPath and the server route. Other builders pass such optional values through the parameters dictionary of ExecuteAsync instead, for example isInclude in NdsRateBuilder and clusters in the transport vehicle builder. The NdsRate comment says those values travel as headers and that a null one sends nothing. So I'll add a nullable legalEntityId that defaults to null and send it the same way. The inn path stays as it is.

The null case matters. With no id, the dictionary holds a null value, and I'm relying on ExecuteAsync to skip it. That still needs a check in the query code. Existing callers compile unchanged because the new parameter is optional, but anything built against the old signature has to be rebuilt. The server action probably has to read legalEntityId as well, so that side needs a look too.

A test should pin down three things. With an id, the request carries legalEntityId holding that number. Without one, no legalEntityId is sent. In both cases the path is built from the inn.